The managed bootstrapper host cannot read per-prerequisite licence details (package id, licence URL, licence file) from the bootstrapper application data. The prerequisite UI needs these to show each prerequisite's licence before install, so the data must be deserializable alongside the existing payload properties.

The data-classes file holds xsd-generated serialization types for the BootstrapperApplicationData namespace, such as BootstrapperApplicationDataWixPayloadProperties. The prerequisite licence information has no matching type, so the XmlSerializer has nothing to bind it to. I'll add a partial class with the same attribute set as its neighbours: Serializable, GeneratedCode, DebuggerStepThrough, DesignerCategory, and an anonymous XmlType in the 2010 BootstrapperApplicationData namespace. It gets three string properties, PackageId, LicenseUrl and LicenseFile, each marked XmlAttribute. Following the generated style keeps it consistent with the rest of the file and avoids writing a parser by hand.

A prerequisite usually has either a URL or a file, so either attribute can be missing and must come through as null. Other work still has to happen. The root data class probably needs an array property with an XmlElement mapping for these entries, the schema should declare the element, and the prerequisite UI has to consume it. A test should deserialize a sample document and check that all three attributes map correctly and that a missing attribute comes through as null.